When the player takes damage from the left, the HUD lights up the right-side hurt indicator, and hits from the right light up the left one. The damage-direction indicator should point to the side the hit actually came from, so players can react correctly.

The HUD setup in Scene builds tools.playerHurtImgs from the names in sides, in array order. Right now that order is "front", "back", "left", "right", so index 2 holds hurt_left and index 3 holds hurt_right. The code that picks an index from the hit direction probably treats 2 as right and 3 as left. That is why the two sides come out swapped.

I could change the direction code to match the current order instead. But that code may not be in this file, and the lookup order is a single local array here. So I'll swap the last two entries, giving "front", "back", "right", "left". Front and back keep the same indices. I still need to check every other place that indexes playerHurtImgs and make sure each one expects this order. A test should confirm that a hit from the left shows hurt_left, a hit from the right shows hurt_right, and front and back hits are unchanged.